The smoke-puff sprite, and a few other sprite and UI classes, use local names that no longer match what they hold. Examples are "aliveTot" and "remainingTot" for second counts, "wings1" for a head sprite, and "getTotalCoins" for an XP source, along with needless temporaries. Rename them and tidy them up so the code reads truthfully. Behaviour must not change.

In the smoke puff's Update, _timeAliveMS is divided by 1000 and stored in aliveTot, and 30 minus that is stored in remainingTot. Those values are seconds, compared against _fadeInTween.Duration and _fadeOutTween.Duration, which the comment says are in seconds. "Tot" says nothing about the unit, so I am renaming them aliveSeconds and remainingSeconds. That makes the comparison against tween durations plainly unit-consistent. In the constructor, the local c is only an alias for Content before Load, so I inline it. The null check on the static smokeTexture stays as it is, so the texture is still loaded once. I am not replacing the literal 30 with a reference to LIFETIME_MS. The comment already warns that the two must be kept in step, and this pass is meant to change no behaviour. The conditions keep their exact <= bounds and their order.

The same cleanup goes elsewhere. The crosshair's spriteBehind becomes animation. The bug's wings1 and wings2 become head and wings, to match the textures they load. In the drone, blackPinesAnimation becomes blackBitsAnimation, and the single-use colorToUse and bladeOffsets locals are inlined. In PlayerRankPanel, getTotalCoins becomes getXP and GetCoinCountString becomes GetXPString. Callers pass the delegate by position, so they probably need no edit, but that is worth checking. There is no new behaviour to test. Existing fade timings and the XP/rank formatting should still pass unchanged.